In VIPIcon's InitIcon, the daily-reward value is kept in a local called `num`, which says nothing about what it holds. It should carry a descriptive name, in line with similar cleanups in other UI classes, so the VIP reward display is easier to read and maintain. Behaviour must not change.

Right now InitIcon calls GameApp.InvokeFunction with the VIPDailyRewards function name and the current Level, casts the result to double, and stores it in `num`. It then truncates that to int for the "VIP_DailyReward" localisation key, so 12.9 shows as 12. The generic name hides that this is the daily reward amount. I'm renaming it to `dailyReward`. I'm doing the same for `num` locals in the resource, crystal, Facebook-like and mail windows, each named for what it holds.

This is a pure rename. The double cast, the (int) truncation, the key and the argument array all stay exactly as they are. I'm leaving alone the existing comment about sprites being appended on repeated InitIcon calls, since fixing that is outside this cleanup. The only edge case is a clash with another local or field named `dailyReward` in that scope, which I'll check. No new test is needed, but the label should still show the truncated integer, and the file should compile.